In the built-in reports data window, resizing the window does not re-lay out its contents. The report panel does not follow the window below the toolbar, and the filter options sit over the data grid instead of staying at the bottom. The grid should grow and shrink with the window, the filter options should stay pinned at its bottom, and nothing should overlap.

As far as I can tell from this form's code, nothing reacts when frmBuiltinReportsData is resized. The designer places pnlFilterOptions over BuiltinReportsDataGrid, and pnlBuilinReportsData has no bounds tied to the toolbar or the client area. I could rework anchoring or docking in the designer file, but that file probably needs a careful look and is easy to disturb. The order of the controls also matters. The panel depends on tbrBuiltinReports.Bottom, the filter options depend on the panel's height, and the grid depends on the filter options' top. So an explicit Resize handler that sets them in that order is simpler and more predictable.

In the handler, the panel fills the width and the height below the toolbar. pnlFilterOptions goes to the panel's bottom with a 2-pixel gap, lined up with the grid's left edge. The grid keeps its left margin on both sides and stops 2 pixels above the filter options. Every size but the panel's width is clamped with Math.Max(0, …) so that minimizing or shrinking the window very small never gives a negative size. A test should resize the form and check that the grid's bottom stays above pnlFilterOptions.Top and that nothing goes negative at tiny sizes.